The COBS frame encoder and decoder are not exercised at a block boundary. That boundary is a payload of 254 consecutive non-zero bytes, which is exactly one full COBS block. It is also not tested when the output buffer is reused and still holds bytes from an earlier frame. We want coverage showing that such a payload encodes to a zero-terminated frame and decodes back to the original bytes, with the correct decoded length.

COBSEncode in Pro64ANetCom.Driver.COBSConverter takes the data, its length, an optional second array with its length, and an output buffer. It reports the encoded length through a by-ref int. COBSDecode takes a Queue<byte> and an output buffer, and reports the decoded length by ref. Both are reached through the existing reflection `call` helper. A run of 254 non-zero bytes is the case where the encoder has to emit a 0xFF code and then start a new block. An off-by-one there could produce a bad code byte or drop the terminator. Stale bytes in a reused buffer would hide an encoder that skips writing a position, because a fresh zeroed array happens to have zeros in the right places.

So I fill the output buffer with 0xAA first. The data uses values 1 through 254 so no byte is zero. I pass null for the second array with a length of 0. The test checks three things: the byte at encLen - 1 is zero, the decoded length equals 254, and the decoded prefix matches the input. I probably do not need to change any production code unless this test fails.